The console command that calls a method by name picks the first active component that has any method with that name. It does this even when that method cannot take the argument given, or needs one that was not given. The call then fails or hits the wrong object while another component could have handled it. The command should choose a receiver whose method fits the arguments supplied.

Right now the receiver search walks every MonoBehaviour on active objects. It keeps the first whose type has a public or non-public instance method named `method`, using `GetMethods` and comparing names only. The number of parameters never enters into it. If two components share a method name with different signatures, or one has an unrelated overload, the wrong one can win. The later invocation then cannot match the call shape.

I want the selection to use the same matching rule as the invocation, so I'll route it through a shared lookup on `Engine` that takes the type, the name and an argument count. The count is 0 when `value` is null and 1 otherwise. Keeping a second, name-only reflection check here would let the two drift apart again. With the lookup moved out, this file no longer needs `System.Reflection`.

I still need to look at how `Engine.Find` treats base-class private methods and static methods compared with the old `Instance` flag. A test should pin down three cases. With components exposing `Foo()` and `Foo(x)`, a call without a value reaches the first and a call with one reaches the second. When no arity fits, the command prints "nothing in this level answers".